A falling PlatformerBody that passes close to a solid wall just ahead of it should step back from that wall. Today it stays pressed against the wall. That makes falling next to walls look stuck and can make the body catch on them. It should move clear instead.

In PlatformerBody, when the forward obstacle probe hits a non-trigger collider, the code runs `direction.x = direction.x -= obstacleOffset`. This only shifts the local probe direction, and the assignment is doubled up and pointless. The step-back never reaches `finalDirection`, which is probably the vector that actually moves the body. So the offset is computed and then lost. The fix is to assign the result to `finalDirection.x` while still shifting `direction.x`. The forward probe that builds `forwardMovementDir` from `origin + direction` then sees the same adjusted value. I'd rather not restructure the probe logic, since this one-line mistake is enough to explain the symptom.

The test needs a body with a 0.5 radius at the origin and a tall solid wall 1 unit wide, centred at x 1.03. That leaves a small gap ahead of the body. After waiting half a second while it falls, the body's x should be below -0.02, which shows it moved back from the wall rather than holding against it.